The rule configurations for ATC callsigns, emails and taxi routes describe the same behaviour with different words. "Treat an empty value as a match" is written as True, ReturnTrue or ReturnTrueOnEmpty depending on the file. The "greater/less than or equal" comparisons have four or more spellings: LessThanOrEqualTo, GreaterThanOrEqualTo, EqualOrBigger, EqualOrSmaller and PropertyAValueIsGreaterOrEqualsPropertyBValue. This makes it hard to see what a rule does and easy to pick the wrong option. Every rule should use one consistent vocabulary for empty handling and for comparison direction, and each rule should keep the behaviour it has today.

In the ATC callsign rule chain, five rules are combined into an AND chain. They check the commercial flight number, the departure airport, the weekdays, the From time and the To time. All of them pass EmptyAction.True, so an empty configuration field lets the rule pass. The two time rules compare DepartureTime against FromTime and ToTime using CompareRequirement.LessThanOrEqualTo and GreaterThanOrEqualTo. The Email and Taxi configurations express the same ideas with ReturnTrue, ReturnTrueOnEmpty, EqualOrBigger, EqualOrSmaller and PropertyAValueIsGreaterOrEqualsPropertyBValue. The rule library has probably grown several names for the same option over time. Someone reading one file cannot tell whether these are really the same thing without opening the enums.

I'm settling on one name per meaning across all rule files. Empty handling becomes TrueOnEitherEmpty, and comparisons become BiggerThanOrEqual and SmallerThanOrEqual. I'm choosing these over the existing ATC spellings because the Taxi descriptions already speak of "bigger than or equal" and "smaller than or equal". The "either" in the empty name also makes it explicit that either side being empty passes. That fits the Taxi rules, which deliberately map a missing airport or runway on the flight to null. I need to check that the old ReturnTrueOnEmpty, ReturnTrue and True really behaved that way on either side. Otherwise the rename would quietly change behaviour.

This is meant as a rename only. For each rule I map the old comparison name to its equivalent new one, and I don't reason afresh about which direction is correct. One thing stands out. The ATC From rule maps to SmallerThanOrEqual, while the Email FromTime and Taxi FromDate rules map to BiggerThanOrEqual, although the ATC and Email descriptions both mean "departure at or after the start". That asymmetry needs a look at how PropertyCompareRule orders its operands. I should not assume either side is right.

The further rule files that use these enums need the same treatment so nothing references a stale name. Once no caller remains, the enum definitions can drop the old members. Tests should cover four things. First, an empty config field passes each rule. Second, an empty flight-side value passes too. Third, a departure exactly equal to the From and To bounds matches. Fourth, a departure one tick outside either bound does not match, for ATC, Email and Taxi alike.